The battle screen code and the pages around it are hard to read and risky to touch. HTTP requests go out with bare numbers such as 119 and 120, so nobody can tell which endpoint is meant. Callbacks are wrapped in verbose delegate constructors. Locals and parameters have vague names like obj, temp, str and list1, and obj means a message in one place and a game object in another. I want this code made readable, with names that say what things are, and with battle behaviour, request targets and UI flow exactly as they are now.

The battle page works, but reading it costs too much. The setup block assigns nine callbacks on BattleManager, and each one wraps a method in an explicit new Action<T>(...), or new Action(...) for ReconnectGame. The same wrapping shows up for the player panel's round-over callback, the emoji unit's click callback, and every delegateMoveAction and delegateTweenFinish lambda. Requests go through RequestMustSuccessAsync<int> with the raw ids 119 and 120, and other pages use 121. InitBattle puts "battle3" into a local named key that is only used once.

The naming is the part that actually trips people up. MovePieceEvent and OutHomeEvent take a MoveMsg parameter called obj. In the same class, obj is also the usual name for an instantiated GameObject: the piece template, the emoji template and the face template. When you read a closure that indexes obj.ret[i] right next to code that calls obj.GetComponent, you have to stop and check which obj you are looking at. So I'll rename the parameter to msg and the GameObjects to pieceObj, unitObj and faceObj. I'll rename temp, the last transform of the move path, to endTransform, and str, the split face id, to faceParts. Before renaming obj to msg I still need to confirm that nothing else named msg is in scope inside those lambdas, or the compiler will complain.

I'm using method group conversion and plain lambda assignment rather than keeping the explicit constructors. The compiler makes the same delegate either way, and the assignments still use = rather than +=, so each handler still replaces the previous one. The lambdas capture the same variables as before, only under new names, so the deferred delegateMoveAction still sees the same message when it runs after the roll animation. For the request ids I'm using the named values GameHttp.BattleEnd, GameHttp.BattleOffline and GameHttp.GetRoleSimple, cast to int. This only works if those members are exactly 119, 120 and 121. That is the one place a typo would quietly send a request to the wrong endpoint, so I need to check it against where the enum is defined.

The same cleanup reaches the neighbouring files. BattleReadyPage and PlayerInfoPanel switch 121 to GetRoleSimple, and BattleReadyPage also drops the trailing null argument. The create-room and reconnect pages reorder the colour list with list1/list2 plus an alias of list1. I'll name the two parts fromSelf and beforeSelf and append the second onto the first directly. The alias never made a copy, so the result is the same. CellUnit's array becomes pieces, PieceUnit's color1 becomes colorRow, and PlayerInfoPanel's io becomes roleInfoPage.

Several UIEngine and NetworkManager calls pass explicit nulls: ShowFloating(null), ForwardOrBackTo(null, null), BackTo(null), Back(null, null), Forward("BattlePage", null), and the extra null on the role request. Dropping those is only equivalent if every one of those parameters is optional and defaults to null. I believe it does, but I need to check each signature before trusting it. If some overload gets picked differently without the argument, the behaviour would change without any error.

Since nothing should behave differently, the checks are about sameness. The enum values need to match the old literals. A local battle needs to play through a move that sends a piece home, an out-of-home move, a face emote between two players, and the battle-end and offline requests, and each should hit the same endpoint and callback as before. The colour rotation in the create-room and reconnect pages should still put the selected colour first and keep the order of the rest.